The shared `Segno` sign type speaks different dialects in different parts of the product. Accounting code compares against `Dare`/`Avere`, the operational documents module uses `Entrata`/`Uscita` for the same two directions, and the "no sign" case is `None`. Readers keep having to translate, and the accounting terms are misleading for warehouse and document flows that are not debits or credits. The sign should use one neutral vocabulary everywhere: positive, negative, or none. Behaviour must stay exactly the same: plafond updates, balance reversals, XML checks, and the values sent to stored procedures.

Right now this prima nota document engine reads `Segno` in the accounting vocabulary throughout. `CausaleEDI.SegnoIVA == Segno.Avere` marks credit-note-like causals. It drives `segno = -1` for the linked-document types, the `false` direction of `AggiornaPlafondDichiarazioneIntenti` and `AggiornaPlafondDichiarazioni`, the early returns in `CheckQuadraturaScadenzeXml` and `CheckQuadraturaTotaleDocumentoXml`, and the variation-note branch of the fiscal-relief check. `Segno.Dare` marks the opposite direction. The cespiti check compares `AzioneCostoStoricoAcquisto` against `Segno.None`. The same type also gets passed as an integer `@Segno` parameter to SQL and to `CSPAggiornaQuote`, and to `AggiornaSaldi` when reversing balances.

The problem is the naming, not the logic. Elsewhere the same type means "movement in" or "movement out". The warehouse engine passes `Dare`/`Avere` to `AggiornaRigheDocLink` and `UpdateProdottiClienteFornitore`. The operational documents engine uses `Entrata`/`Uscita` for exactly the same calls and for the declaration-of-intent `@Segno`. So one concept carries two sets of names. I want a single neutral set: `Positivo` for what was `Dare`/`Entrata`, `Negativo` for what was `Avere`/`Uscita`, and `Nessuno` for `None`.

I could keep the old names as aliases next to the new ones and migrate call sites gradually. I'd rather not. Aliased enum members with equal values make `ToString` and any name-based serialization return whichever name the runtime picks, and they leave both vocabularies alive indefinitely. A clean rename, with every use site updated in the same pass, lets the compiler find each reference for me. The mapping is mechanical, and every comparison keeps its meaning.

The risky part is anything that depends on the underlying numbers. Several places pass the enum straight into integer parameters: the plafond SQL, the cespite quota procedure, and `AggiornaSaldi`, which probably ends up in SQL too. Stored `SegnoIVA`/`SegnoCausale` values in the database are probably integers as well. The renamed members must therefore keep exactly the numeric values their predecessors had, and I still need to check the enum definition for that. I also need to check whether anything persists or parses these sign names as strings, such as configuration, XML, or reports. Those would break silently rather than at compile time.

Other files move along with this one. The giroconto reversal/posting pair in the prima nota engine, the warehouse engine's link and evasion updates, and the operational documents engine all switch to the new names. Some nearby comments still describe the effects as "Dare"/"Avere" or "Entrata"/"Uscita", and those deserve a look so the prose matches the code. The remaining callers in modules I haven't touched yet also have to move. Otherwise the build fails, which is the point of a hard rename.

Tests should pin behaviour, not names. A negative-sign causal on a linked `FatturaDifferitaEmessa` or `AnalogaRicevuta` must still produce `segno = -1`. Positive and negative causals must still call the plafond updates with `true` and `false` respectively, on both save and delete. The integer sent as `@Segno` for an invoice versus a credit note must be identical to before. A negative causal with a negative XML total must still skip the scadenze and total quadrature checks. A cespite causal whose `AzioneCostoStoricoAcquisto` is `Nessuno` must not generate the linked amortization entity.